The reboot path in the controller stops each value broker before rebooting. The pattern variables for these brokers are named broker3 through broker10. The numbers say nothing about which broker a variable holds, and the range starting at 3 is unclear. Reading or changing this sequence means checking the type test on each line to know which service a block handles. Each variable should have a name that states which broker it holds. Behaviour must not change: same stop order, same log messages, same handling of failures.

In the try block before reboot, the method asks _serviceProvider for a series of broker services: IControlValueBroker, IFuncGenValueBroker, IConfigLoadProtectErrorsValueBroker, IConfigLoadProtectWarningsValueBroker, IConfigRefValueSettingsBroker, IConfigSensingValueBroker, ISettingsValueBroker and ISystemValueBroker. Each one goes through an `is` type pattern. If it matches, the block calls StopUpdate, stores the result in a local `done`, and logs an error such as "Stopping SystemValueBroker failed" when that result is false. The blocks are the same apart from the type, the pattern variable and the message.

The problem is only the naming. The pattern variables are broker3 to broker10, so a reader has to match each number to a type by eye. If the order changes or a broker is added in the middle, the numbers either go out of order or every name has to be renumbered. Why the numbering starts at 3 is unclear. There may be broker1 and broker2 elsewhere in this method or in an earlier version of it, and I still need to check that before choosing names.

The numbers probably exist for a reason. A pattern variable declared in an if condition is scoped to the enclosing block, here the try block, not to the if statement. So the eight variables share one scope and must all have different names. The numbers kept them distinct. Any replacement has to keep that property. I am naming each one after the type it tests, dropping the interface prefix and shortening where the full name gets long: controlBroker, funcGenBroker, protectErrorsBroker, protectWarningsBroker, refValueSettingsBroker, sensingBroker, settingsBroker and systemBroker. These are all distinct. I also need to confirm none of them clashes with another local or parameter already in scope in the method, for example a settingsBroker declared elsewhere. The compiler would catch a clash, but it is easier to avoid one from the start.

The code suggests another option: collapse the eight blocks into a loop over the service types, which would remove the per-block variable entirely. I am not doing that here. The interfaces probably share no common base that declares StopUpdate, though that still needs checking. A loop would also need a type-to-message table, and it changes the structure of code that runs right before a reboot. A rename carries none of that risk. The `done` locals are declared inside each inner block, so they do not collide and can stay as they are.

For edge cases, nothing in the control flow changes. A null from GetService or a service that does not implement the interface still fails the pattern and skips the block. A false from StopUpdate still logs the same text. The true branch keeps its existing handling. The order of the blocks stays the same, so brokers stop in the same sequence. Only identifiers change, so no other file should need an edit. It is still worth searching the method for any later use of broker3 through broker10 beyond these blocks, since their scope would allow such a use. Any such use would have to be renamed too, or it would stop compiling.

No new test is needed for the behaviour, since it does not change. A successful build is the main check because it confirms the new names are unique in the shared scope. Any existing test of the reboot path should still pass unchanged: each present broker gets StopUpdate called once, in the same order, and a false result produces the matching error message.